Building the firmware zip deletes the input files when they are given as bare file names. The tool uses those in place rather than copying them, so the user's bootloader, application and firmware files vanish after packaging. Only the temporary copies should be removed, and the user's originals should stay.

After zip.Save(), the cleanup deletes nBootloaderFilename, nApplicationFilename and nFirmwareFilename without any check, then deletes CbzFile.FilesFile. The old comment admits the flaw. When an input comes as a bare name, the n* variable probably just holds the original path, because nothing was copied. Deleting it therefore destroys the user's source file. The fix is to delete each n* file only when it differs from its input: bootloaderFile, applicationBinFile or firmwareFile. That catches exactly the in-place case without keeping a separate flag for whether a copy was made. I still need to check how the n* names are computed, so that plain string inequality really matches "this is a copy". FilesFile is always generated, so it is still deleted.

A test should package using bare-name inputs and assert the inputs still exist afterward. A second test should pass full paths and assert the copies are gone.